The user-management pages name the same selected user differently from page to page: `user`, `userID`, `users`, and a few names with stray repeated letters. Since `userID` actually holds a whole `UserList` object, readers are misled. The selected user should carry one consistent, accurate name along the navigation chain, with no change in behaviour.

`UserTankAccess` takes a `UserList` named `user`. It stores `UserName` in `userNameGlobal`, binds `gridRef` to that object, and passes it on to `AddNewTankAccess` when `addAccessRef` is clicked. The object it receives comes from `UserDetailPage`, which calls it `userID` even though it is a full record and not an id. `UserDetailPage` got it from `ManageUsers`, which stores the current selection in a field called `users`. Following one object through three different names is confusing, and `userID` suggests the wrong type.

I'm renaming the parameter to `selectedUser` here and using the same name on each hop of that chain. This is a rename only. The type, binding, stored username and navigation call stay identical, so runtime behaviour doesn't change. While I'm at it, the sibling pages also drop typo-like names such as `userNamee`, `Pickerrr_SelectedIndexChanged` and `userNameee`. The picker handler rename means its XAML reference has to be updated too. A compile plus a manual walk through ManageUsers → detail → tank access → add access should confirm that binding and navigation still work.